When the generic info holder is scaled, for example to half size, the trade post card it shows comes out at that scale squared, which makes it far too small. The card should appear at exactly the holder's scale. The trade post buying test should also confirm that the card keeps unit scale inside a scaled holder, so the bug cannot return unnoticed.

Right now GenericInfoDisplay copies its own localScale onto shownInfo. The comment there says the intent is for the info to match the holder's scale. But shownInfo is a child of the holder, so it already inherits that scale. Copying it applies it a second time: a holder at 0.5 draws the card at 0.25. The fix belongs in GenericInfoDisplay. The info should keep Vector3.one as its localScale and inherit the holder's scale through the hierarchy. I could cancel the scale by dividing instead, but unit scale is simpler and stays correct if the holder is resized after the info is shown.

In the trade post test I will set the holder's localScale to 0.5 before opening the purchase panel. Then I will check that the TradePostInfoDisplay card's localScale is Vector3.one. With the old copy it would be 0.5, so the check fails on the present code. I will extend the test name to say the card is drawn at the holder's scale. The rest of the buying flow stays as it is. Other users of GenericInfoDisplay that relied on the doubled scale may need a look.